The managed wrapper for the planet view is hard to read and review. Many methods hold their return values and handlers in locals with meaningless or misleading names: event raisers use "Ypsilon" and "Zed". Others repeat the method name with a double-underscore prefix, some misspelled (such as "__CalcuateCADRGScale"). In the zoom-out method the local is still called "__MaxZoomIn". I want these locals renamed to short, descriptive names across the file, in step with the same cleanup in the other wrapper files. Public API and runtime behaviour must stay exactly the same.

The view class is a thin layer over native calls. Almost every method follows the same pattern. It fetches `m_pViewArea` and returns a default if that is null. It calls an `XPlanetViewArea_*`, `XEarth_*` or `XEEC_*` function into a local, calls `System.GC.KeepAlive(this)`, and returns the local. The logic is fine, but the locals are noise. The event raisers copy the delegate into `Ypsilon` and its result into `Zed`. Most other methods and getters name the local after themselves with a `__` prefix. That is both ugly and, in places, wrong. `__CalcuateCADRGScale` is misspelled. The `__MaxZoomIn` local in the zoom-out method suggests a copy-paste slip when someone reads it. The viewshed getter uses `_viewsh` and `_wrappObj`.

I am doing a pure rename, not a restructure. The `KeepAlive` calls sit between the native call and the return. That placement matters, because it keeps the wrapper alive until the native call has finished. Folding the calls into direct `return` expressions or collapsing the declare-then-assign pairs would tidy things further. It would also move or remove those `KeepAlive` points and make the review harder. So every statement stays where it is, including the separate declaration and assignment lines. Only identifiers change.

For the naming scheme I use `handler` for the copied delegate in each `raise_*` method and `result` for its return value. Most scalar getters and native-call wrappers also get `result`. Where a more specific noun reads better I use it: `handle` for the parent window handle, `layer` in `GetPTMOverlayLayer` and `GetLayer`, and `scale` in `CalculateCADRGScale`. In the viewshed getter the native pointer becomes `pViewshed`, to match the `pViewArea` convention, and the wrapper object becomes `viewshed`. I leave `_Elnovex_NXDL_NXPlanet_NXViewshed_NativePtr` alone for now. It is awkward, but renaming it is not needed to make the method readable.

The main risk is a collision or a shadowing change. Each new name has to be unique within its method and must not hide a parameter that the body still uses. `scale` is a parameter of `GetMapAltitude`, so that method gets `result`, not `scale`. `CalculateCADRGScale` takes no parameters, so `scale` is free there. `GetLayer` and `GetPTMOverlayLayer` take `nLayerID`, so `layer` does not clash. I also need to make sure no field or property of the class is named `result`, `handle`, `layer` or `viewshed` and is read later in the same method under the short name. That probably does not happen, but a local would silently shadow it, so I will check. I leave the `layer == null` check after `new` and the missing `KeepAlive` in `raise_OnInitialized` and `raise_OnSetDatasetEnd` untouched, because changing them is outside a rename.

The same cleanup goes across the other wrapper sources. That covers the video render bridge (`value`..`value4`), the measure-angle spatial reference setter (`lp_1`, `lptr_2`), the landcover and region band constructors (`egis2`, `__temp`), the DMS and vector helpers (`num`..`num4`), and the misspelled `pDrawArgss` parameter. That keeps the style consistent across the project. Since that parameter is on a protected method, I should check that no derived class overrides or calls it with a named argument.

There is no behaviour to test beyond the build. The project must compile cleanly, and any existing tests for the planet view must still pass unchanged. The things worth confirming are that zoom in and zoom out still call their own native functions for 2D and 3D mode, and that the event handlers still return the value the subscriber gives back.